NACK detection on the central's BLE responses is written differently from one view model to the next. Some compare the first byte to a bare 0x15 or 21, and others cast ProtocolZenvinix_Cst.CMD_NACK to byte first. The acknowledge byte should be expressed once and read the same way everywhere. That makes the checks easy to audit, and a protocol value can no longer silently drift between screens.

In this file, SearchUserById declares a throwaway tempUser set to 0, casts it to uint and passes it to ProtocolZenvinix.SearchUsersByIdx. It then compares the first byte of the reply to (byte)ProtocolZenvinix_Cst.CMD_NACK. The mixed-state handler does the same cast before comparing. The cast suggests CMD_NACK is not byte-typed today. That is probably why other view models fell back to writing 0x15 or 21 directly.

I'd rather have CMD_NACK usable as a byte as it is than keep casting at every call site or add yet another literal. Once that holds, the (byte) casts here are redundant and can go. The literal comparisons in the other view models (relay config, event fetching, user edit, delete and search) switch to the same constant. That only preserves behaviour if CMD_NACK equals 0x15 (21), so I need to confirm that value where it is defined.

The tempUser variable adds nothing. A constant 0 converts implicitly to uint, so SearchUsersByIdx(0) is equivalent and easier to read.

A test should pin down two things. A reply whose first byte is 0x15 must still raise the S_Question12 warning in both methods. Any other leading byte must take the normal path.